The public field on BananaSkill that holds the chosen target is misspelled as "_Tagert". It shows up that way in the Unity Inspector and in every place that reads it, which makes the code harder to search and read. It should be spelled "_Target" everywhere.

BananaSkill keeps the target it picks in a public Transform field named _Tagert. CheckCanUse assigns the local Target to it, and the doc comment says this must run first. SkillEffect then passes it to the Banana component through SetTarget. The only fault is the misspelling. I want the field renamed to _Target, the doc comment that mentions it fixed to match, and the two uses in CheckCanUse and SkillEffect updated. Nothing about behaviour changes.

The field is public, so other scripts could still refer to _Tagert. No other code file changes with this one, but I still need to search the project to be sure nothing else uses the old name. Because the field is public, Unity may also have serialized it under the old name, and I should check whether any saved asset or prefab depends on it. If something does, adding FormerlySerializedAs would keep that data. No new test is needed. The project just has to compile, and a banana cast should still land on the chosen target.